The commands behind the viewer's "send to ImageJ" functions no longer build. The shared model enums, the alarm definitions and several namespaces they depend on have been renamed or moved, and the file still uses the old names and imports. The goal is for the file to compile against the current model with the same behaviour as before. Sending should be allowed in the same measurement states and recording modes, projection detection and Z‑stack restrictions should be unchanged, the forced-pause warning should still let the user cancel, and each immersion type should map to the same refractive index.

Today this command class decides when a viewer's images may be sent to ImageJ, builds the send parameters and warns the user when a send would force the recording to pause. Every one of those decisions compares against members of model enums: the measurement status, the recording mode, the Z image type, the channel Z‑stack mode, dialog buttons, the alarm identifier and the objective's immersion type. Those enums now use different member names, so each comparison refers to members that no longer exist. The using block also still imports the CV1000, Config and Exception namespaces, which the code probably no longer needs, and it lacks the ImageLib.ImageProcessing namespace, which is probably where ZImageType is defined now.

The cause is a rename in the model, not a change in behaviour, so I map each old member onto its current counterpart and keep the logic as it is. On the status check, PauseDetect becomes Pausing, PauseDone becomes Paused and Stopping becomes Stoping. The misspelling is the model's current name and I use it exactly. The Stack recording mode becomes Rec. OneFocus becomes Slice, and Mip and Sum become MIP and SUM. The Z‑stack mode ProtocolSetting becomes All and Multi becomes NSlices. For the forced-pause prompt the buttons become OK and Cancel, the callback compares against Cancel, and the alarm is raised as CautionOfSendToFunction instead of AL02003. The immersion cases become Dry, Glycerin, Oil, Water and Silicone, and they keep the indices 1, 1.47, 1.52, 1.33 and 1.40.

I could add aliases to the enums or keep the old names as obsolete members. That would leave two spellings of each value in the model, and the other command files in this change are being moved to the new names directly, so I do the same here. Touching the enums belongs to the model work and not to this class.

The pairing needs care wherever the names no longer say the same thing. ProtocolSetting turning into All and Stack turning into Rec are not obvious synonyms. The comments above those checks still talk about "Stack recording mode" and following the protocol setting, so I need to confirm in the model that these are the same underlying values and not neighbouring ones. The dialog is similar. The old prompt offered YES and CANCEL and the new one offers OK and Cancel. Only the Cancel branch sets isCancel, so any other button still lets the send continue, but I should check that the renamed alarm shows the same message and button layout. GetIsProjection still treats anything other than Slice, outside the ZStack tab, as a projection, and the MIP and SUM flags still go into the projection image lookup.

Other files need the same kind of renaming. The start-recording command in this change moves to Paused, Connected and On, and other command files drop unused imports. The rest of the solution probably has more references to the old names, and the compiler will list them. I also want to confirm that removing the CV1000 and Exception imports leaves no type in this file unresolved.

A test should pin down the mapping and not only the build. The send should be enabled only in the Pausing, Paused and Stoping states. Live data should be accepted only in Rec mode, while measurement-result viewers are accepted in any mode. YX array and stitching should be disabled unless the Z‑stack mode is All, and the modes in the later check should be disabled when it is NSlices. Each immersion type should give its expected index. Choosing Cancel on the forced-pause alarm should abort the send.